A new player's first tutorial race is lost when they register afterwards. If they win that race and then register from the main menu, the new account starts with no XP and no races won. The XP and finishing place of that first race should carry over to the account. Separately, the level-2 reward should now be three boost cards rather than coins. The results screen should show those cards after the sensei's tips, and the player should own them. The tests should cover both flows end to end.

Today the registration popup calls NinjumpAPI.Register with a literal 0 in the slot before Tutorial.Race1XP. That slot is probably the position or win value the server uses to count races won. Tutorial.Race1XP has only a getter that reads "tutorial_race1_xp" from LocalStorage. Nothing in GameStats.HandleGameOver writes that key, so the value sent at registration is probably always the default. The cause is simple: the first race's result is never stored in a place registration can read it.

I'll give Tutorial a Race1Position property next to Race1XP, backed by its own LocalStorage key, and add a setter to Race1XP. HandleGameOver will fill both from the human's stats, ending_pos and xp_earned_in_race, but only while !Tutorial.IsComplete and TotalRaces == 1. That way a later race can't overwrite the tutorial result. I'm reading TotalRaces after the method's own increment, which needs a check. The popup then passes Tutorial.Race1Position instead of 0. I'm keeping this in local storage rather than reading GameManager.Instance.m_HumanStats at registration time. The player reaches Register through a scene change back to MainMenu, and the local totals already live in LocalStorage, so the saved value is the more reliable source. If the player registers without racing, both values stay at their defaults, as before. The doc comment on HandleGameOver should mention the new step.

The new race test plays the whole path. It goes through the two OK taps, places the runner 3000 ahead to win, waits for WinningScreen and checks xp_earned_in_race > 0 and ending_pos == 1. It then taps m_MultiplayerReplayButton, waits for the main menu's Register label and submits a fresh name. Once NinjumpAPI.IsSessionValid, it checks that PlayerProfile.XP equals the race's XP and that PlayerStat.RacesWon is 1. The XP and the win must match exactly, not merely be non-zero.

The level-2 reward changes from 100 IGC-000 coins to one each of IGA-001, IGA-002 and IGA-003. The rewards test asserts that list directly. The level-up race test no longer adds reward coins to the expected coin total. Instead it dismisses the two sensei tips, waits for m_BoostCards and taps its OK button. It then taps m_BuyCardsOkButton and expects that button's label to read "NEXT". The three card count labels must show the reward quantities. PlayerProfile.GetCardCount for each reward card must equal its quantity, so the cards are owned and not just displayed.